The main window's module panels are designed for a dark background, but the form and its tab pages still use the default light system color. The panels therefore look wrong against their surroundings. The main window and every tab should use the same dark background the panels were designed for.

FrmMain already sets Segoe UI 9pt, and its comment says the panels are laid out for that font. The panels also assume a dark backdrop. The form itself never sets BackColor, and AddTab creates each TabPage with only a name. So the tab pages keep the default system color. Wherever a docked panel does not paint its own background, or is transparent, the light page shows through and clashes with the panel. I'll set the form's BackColor to the dark RGB (78, 86, 105) next to the font. I'll also update the comment so it records that the panels were designed for both the font and the dark base.

TabPage does not reliably take its background from its parent, so each page needs the color assigned explicitly. Passing the color into AddTab as a parameter would be possible. It is simpler to make AddTab an instance method and copy the form's BackColor. That keeps a single source for the color, and BackColor has to be set before the AddTab calls run. A check should confirm that every page in the TabControl ends up with the form's dark color.